The DSLv5 preference properties in the user-preferences logic core (transducer type, the transducer options table, ABR nHL usage, and the nHL/eHL conversion table) still use the old DSLv5 preference identifiers and the old system preference source. These no longer match the current preference definitions. They need to read and write through the current identifiers, and their reads need to come from the active source. The property names that callers and the UI bind to must stay the same, and their change events must keep firing for the same settings.

Today the DSLv5 properties go through `UserPrefManager` with the old keys. `TransducerType` reads `DSLv5_TransducerType` from `PreferenceSource.SYSTEM` and stages writes to that key. `TransducerTypeOptions` pulls the "Audiometry" table from that key's dataset, and returns null if no table has that name. The ABR nHL flag uses `DSLv5_ABR_Use_nHL`. The conversion setter stores `m_nHLeHLConversion.GetXml()` under `DSLv5_nHLeHLConversion`, and the loader reads that XML back from `SYSTEM`. The preference definitions now use `DSLv5Audiometry`, `DSLv5UsenHL` and `DSLv5nHLeHLConversion`, and the read source is `PreferenceSource.Active`. These old references probably no longer resolve. The same renaming runs through the other logic-core classes, for example `ExperienceManagerDefaultLevel`, `FittingFormulaWFA` and `OneWayMemoryLinking`.

I am pointing each reference at the current name. I am not keeping the old names around as aliases. The change events in the companion file look up their delegate by enum value through `getMyDelegate`. If a property wrote under one identifier while its event listened on another, setting a value would probably not notify subscribers. So the getter, the setter, the options lookup and the event must all use the same key: `DSLv5Audiometry` for transducer type, `DSLv5UsenHL` for the ABR flag, and `DSLv5nHLeHLConversion` for the conversion XML. The public property and event names do not change, so callers need no edits.

The switch from `SYSTEM` to `Active` needs care. The comment above the ABR property still says reads come from the system source and that a set only stages a pending value. With reads now going to `Active`, that comment needs another look. I also need to confirm whether the active source reflects pending values or only applied ones, because that decides whether a set is visible right away through the getter. The XML loader relies on an empty parser context so that the dataset infers its shape. That behaviour does not change, but the XML now comes from the active source, so an empty or missing value there should still be handled the way it was before. The "Audiometry" table name stays the same, and the options property still returns null if the renamed key's dataset lacks that table.

Tests should pin down the following. Setting `TransducerType` and applying pending values should raise `TransducerTypeChanged`. Setting the ABR flag should raise `ABR_nHL_eHLChanged`. Assigning the conversion table should raise `nHLeHLConversionChanged`. After applying, each getter should return the stored value from the active source. `TransducerTypeOptions` should return a non-null Audiometry table for the shipped defaults. The conversion XML should survive a full write and read with the same rows.